When the upload schedules include HSN, GSTR-1 JSON generation does not mark that a transaction was found, even when HSN data exists. A return whose only content is HSN summary data is then treated as empty. HSN data alone should count as a found transaction.

Today the HSN step saves CurrentProcessRecords into a local before calling whichever HSN builder applies. It sets TransactionFound only if the count has grown afterwards. The builder is chosen by the splitHsn conditions described in the comment. Neither builder advances that count, though: the other builder path carries a note that the HSN builders leave the record count as it is. So the comparison never succeeds, and HSN-only data never flags a transaction. The reliable signal is the section the builders write, jGSTR1.hsn. I test whether that is non-null instead, and I drop the unused local.

I keep the surrounding check that CurrentProcessRecords is below MaxPayloadRecords, since I am not touching the payload limits. The other builder path already has the same fix, which is an OR of TransactionFound with hsn being non-null. One thing still needs a look: whether jGSTR1.hsn can already be non-null from an earlier pass before the builder runs. A test should pin down that a period with only HSN data yields TransactionFound true under both the split and the older builder, and false when there is no HSN data.